The uploader's "does this store support online tracking / shipment / completion updates" checks are methods, yet each one only reports a fixed capability of the uploader. We want these capabilities exposed as read-only properties, and callers such as the shipment-upload flow in the RenvaTia online updater read them that way. This makes it clear that they are cheap, side-effect-free facts and not operations.

Right now the shipment upload path calls uploader.SupportsOnlineTrackingUpdate() to decide whether to build the list of SalesOrderItem entries, leaving out items that carry a "Box" attribute. It passes uploader.SupportsOnlineShipmentUpdate() as an argument to the upload call. It calls uploader.SupportsOnlineCompletionUpdate() to decide whether to mark the order completed inside a new ManagedConnectionUnitOfWork2. These read as actions when they are really static capability flags. The plan is to turn them into get-only properties on the uploader's type and on whatever interface or base declares them. That is a separate file I still need to update, along with any per-platform implementations. I could add new properties and keep the methods as wrappers, but that leaves two ways to ask the same question.

Behaviour must not change. The items list is still built only when tracking is supported, the shipment flag is passed through unchanged, and completion still happens only when completion is supported. I need to search the whole solution for other call sites and for test mocks that set these up as methods, since those will stop compiling. Tests should cover each combination of the three flags and check that the items list is null when tracking is off and that MarkOrderCompleted is called only when completion is on.